The indicator helpers (the two getEMA overloads, the MACD trend check and getAvgDiff) and the chart drawing code write numeric literals in a clumsy way: casts on literals, a decimal constructor call, and a pointless multiply by 1. It makes the math harder to read and review. Clean these up so the formulas read plainly, with results exactly the same as today.

Right now both getEMA overloads build the weighting as ((decimal)2 / (periods + 1)). The MACD check compares cc against (period / (float)2), and getAvgDiff divides SMA5 by new decimal(5). Each of these is just a decimal or float constant written the long way. The m and f literal suffixes give the same types, so 2m / (periods + 1) is still decimal division and period / 2f is still float division. Dividing the decimal SMA5 by the int literal 5 is also fine: the int converts to decimal, so nothing turns into integer division. The one thing I have to avoid is dropping the suffix entirely. Writing 2 / (periods + 1) would be integer division and would yield 0 for most period values, which would quietly break the EMA.

In the chart code, highPoint is multiplied by 1 while lowPoint is not. The multiply does nothing, so I remove it to make the two lines match. None of this should change any output. A test worth keeping would pin getEMA for a known series and period, the MACD boolean for an odd period such as 9, where cc must reach 5 to exceed 4.5, and getAvgDiff for a known five-close window.